In the policy expiry tab's grid, the "Estado" column is set up as a date column even though the field holds a status, so the status shows up wrongly formatted or fails to show. It should display as plain text, like the other descriptive columns, so users can read each policy's state.

The grid's column list builds "Estado" with ColumnaGridFecha, bound to the "estado" field. The neighbouring date columns, "Fecha Vencimiento" and "Fecha Efecto", use that same class, which suggests this line was copied from one of them and never switched over. Because a status is not a date, the date column probably tries to parse or format the value as a date, and the cell ends up blank, malformed, or throws. The fix is to build it as ColumnaGridTexto, exactly like "Ramo" and "Nº Póliza", and give it the same width argument of 50 those columns use.

The binding name "estado" and the header text stay as they are, so nothing else in the column list changes. I still want to check whether any code elsewhere expects a date value in this column, for example sorting or filtering logic. A test should load rows with a textual status and confirm the cell shows that exact text.